Reading the Base64 form of an image, then changing its ImageData, leaves the Base64 value stale. Later reads keep returning the old image's string. After any change to ImageData, the Base64 property should reflect the current bytes so callers never see outdated image content.

The Base64 getter computes its string only when _base64Data is null and caches it. A null ImageData gives an empty string, not null. The ImageData setter calls SetPropertyValue, then updates ImageSize from the array length, or 0 for null. It never touches _base64Data. So once the Base64 value has been read, every later assignment to ImageData is ignored by it. The comment in the getter even documents this staleness.

The simplest fix is to keep the lazy cache and reset _base64Data to null in the ImageData setter, so the next read recomputes. I'd rather do that than drop caching and encode on every read, because large images would pay the encoding cost each time. Clearing the cache on every set is cheap, even if the value is unchanged. I'll update the getter comment to describe the new behaviour. A test should read Base64, assign different bytes, and check the new encoding. It should also check that assigning null then yields an empty string.